Several PDX value classes use awkward names such as `value_Renamed`, `string_Renamed` and `as_Renamed` for fields, parameters and locals. The integer wrapper `PDXInteger` is the worst case: its private field and constructor parameter carry this name throughout the encode and decode logic. The `Sequence` interface shows the same name in its public signature. These names make the code harder to read and review. I want them replaced with short, meaningful names across these classes. Encoding, decoding and public member types must not change.

`PDXInteger` keeps its number in a private int field, `value_Renamed`. One constructor takes an int and sets the field; the other takes a byte array. For lengths 1 to 3 it rebuilds the number little-endian, casting the top byte to sbyte so the sign carries through. For any other length it reads four bytes. `toByteArray` picks a width from `System.Math.Abs` of the field: one byte below 128, two bytes below 32768, otherwise four. The bytes go into a local array and then through `base.toByteArray`. A read-only property getter returns the field. Nothing here is wrong in behaviour. The problem is purely the name, which says nothing about what it holds.

The obvious choice would be `value`, but that clashes in this very file. The byte-array constructor already names its parameter `value`, and `toByteArray` declares a local byte array called `value`. Reusing the name would either fail to compile there or make the int and the byte array hard to tell apart. `value` is also the implicit setter parameter in C# properties, which invites confusion. So I use `val` for the int field and the int constructor parameter. I leave the byte-array parameter and the local as `value`, so the two meanings stay visibly separate. The XML doc `param` tag must be updated to match the new parameter name, or the documentation will point at a parameter that no longer exists.

The same cleanup goes beyond this file. The `Sequence` interface's `addInteger` parameter becomes `val`, in line with its neighbour `addByteString(byte[] val)`. `PDXByteString` gets a `val` field and a `byteString` constructor parameter. In the serializer's ASCII case, the `as_Renamed` local becomes `ascii`; plain `as` cannot be used because it is a C# keyword. None of these touch types, visibility or control flow. The main risk is a caller that passes these parameters by name, for example `value_Renamed:` or `string_Renamed:`. Such a call would stop compiling, so I still need to search the project for named-argument uses. Implementations of `Sequence` would also want their parameter names aligned, though that is cosmetic.

Because this is a rename, the edge cases are the ones the encoder already has. I only need to make sure every occurrence in the shift and mask expressions is renamed, with none left behind and no expression accidentally referring to the byte-array `value`. The compiler catches leftover old names. A mix-up between the int and the array would also fail to type-check in most places, which is reassuring.

A test should check that behaviour is unchanged. Round-trip values through `toByteArray` and the byte-array constructor, leaving aside the framing that `base.toByteArray` adds. Check the encoded length and bytes at the width boundaries: 127 and 128, -127 and -128 (Abs of -128 is 128, so it takes two bytes), 32767 and 32768, plus some larger positive and negative numbers. Also check that a 3-byte input decodes with the correct sign, since the encoder never produces that length.